The headless test scene setup does not wire up the command center's equipment page, so no test can drive equipping or selling base gear through the UI. We need that page usable in tests, so a scenario like equipping WallBuddy and then selling it for its sale price can be checked.

BootstrapScene already prepares the training page for tests. It assigns a list item prefab to its unit list, adds UIDraggablePanel to its drag area, and adds SpriteScale to the queue icon. The equipment page (details.equipmentPage, cast to BuildingDetailMenu_Equipment) gets none of this. So the new J18 test, which clicks equipButton and then the page's itemDetailPanel.mainButton and sellButton, would probably hit an empty or missing prefab as soon as the page fills its unit list. I follow the training page's pattern for the shared pieces: a ListItemPrefab for the unit list and a draggable drag area.

The equipment page also needs slots. The real prefab probably holds them, but here nothing does, so I build three UI_EquipmentSlot instances with Prefab. Each goes under equipmentSlots.transform and into equipmentSlots.Slots. I don't know yet if three is the right count for every building. That needs a look, but it should be enough for one equipped item. The test should pin down three things: the item moves from inactive to active equipment, selling empties both lists, and scrap equals EquipmentSale.scrap.